A Where placed after Skip or Take in a directory LINQ query returns the wrong results. The condition is merged into the server filter, so paging happens over the filtered set rather than the condition applying to the page. The same happens with predicate overloads such as First(p) or Count(p) over a paged source. Such queries should honour their written order. The older query pipeline has the same fault and needs the same fix.

Today, when QueryVisitor meets a Where, ProcessWhere always folds the lambda into the server-side filter. The predicate overloads (FirstOrDefault, LongCount, SingleOrDefault and the others in that case group) do the same: the predicate goes through ProcessWhere and the call is rewritten to its plain overload. That is only right when nothing order-sensitive sits beneath it. If the source already holds a Skip, Take, SkipWhile or TakeWhile, merging moves the filter ahead of the paging, and the query means something else. Query(...).Take(10).Where(p) should filter ten entries. Instead it returns the first ten that match.

My fix is to walk down the chain of inner calls from the source expression, following each call's first argument, and check whether any of those four operators appears. If one does, Where is handed to MethodProcessor with its evaluated arguments so it runs in memory after paging. The predicate overloads skip the rewrite and presumably fall back to the existing in-memory path. I check the whole chain, not just the immediate source, because a Select or OrderBy between the Take and the Where would otherwise hide it. A Where placed before any paging must still reach the server filter. The old QueryOld visitor needs the same guard. Tests should cover Take(n).Where, Skip(n).Where, Take(n).First(p) and Take(n).Select(...).Where against the LINQ-to-Objects result, and check that Where(...).Take(n) still produces a server filter.